Loading a project's generic objects runs a raw stored-procedure command and data reader, but neither is ever disposed. Only the connection is closed. The command and reader should be released deterministically on every path, including when reading fails, so that provider resources do not pile up.

In the fetch for a project, I get the command from the EF context's underlying connection and set its text to dbo.ProjectGenericObjectsGet @projectId. I open the connection by hand and call ExecuteReader. The reader goes into DalEfProjectGenericObjectsData. A finally block closes the connection, but the DbCommand and DbDataReader locals are never disposed, so releasing their resources is left to the finalizer. If reading throws, the reader can still be live when the connection closes.

I could dispose both explicitly in the existing finally. Declaring them as using locals is shorter and scopes disposal to their blocks. The reader then goes away before the finally closes the connection, which is the correct order. I still need to check that DalEfProjectGenericObjectsData reads everything it needs inside that block and keeps no reference to the reader afterwards. Similar fetches elsewhere probably need the same fix. A test should load a project with objects, and then load again on the same context after a failure part-way through, to confirm the connection is reusable.